The meteor skill's entry state hardcodes its aim-mode duration (5.38 s) and its launch rise/retreat speeds (48 and 28). These duplicate values that belong with the shared meteor timing settings, so tuning one place can silently desync the other. It should read them from the shared source.

Right now, when the state starts it calls StartAimMode(5.38f, false). A comment says 5.38 s matches MeteorTiming.AimDeadline (0.38 s launch plus 5 s aim). The launch velocity is built from a literal 48 upward and a literal 28 away from the horizontal aim. If someone changes AimDeadline, the aim mode drifts out of step, and the comment is the only thing tying the two together. I'll pass MeteorTiming.AimDeadline directly. I'll also read the rise and retreat speeds from MeteorTiming, as RiseSpeed and RetreatSpeed.

No other code file changes with this, so MeteorTiming probably already exposes those members. I still need to check that they exist, that they are floats, and that they hold the same 5.38, 48 and 28. Behaviour should stay identical, and FixedUpdate still scales launchVelocity down over the launch. The 5.38 comment becomes redundant and could go. A test should assert the aim duration and the initial launch velocity match the MeteorTiming values.